When a run in endless mode ends, whether the truck is wrecked or its tank runs dry, the game goes straight to the end screen and back to the main menu. Players get no chance to keep going. We want a "continue?" prompt when a run is lost. It should pause the game, show why the run was lost, and let the player either spend gems to carry on or close it and accept the loss. The offer should come only once per run, so a second loss ends the game for good. This gives gems a real use and keeps people playing longer.

Today the end of a run is terminal. In the fuel test, setting `CurrentFuel` to 1 and waiting shows it: `GameManager.Instance.GameEnded` becomes true within 300 frames, the HUD `InfoLabel` shows the `RunOutOfFuel` title, and the scene goes back to "MainMenu". Nothing stands between running out and ending the game, so I have to pin the new behaviour in the tests first. The game-side work has to come along with them.

For the fuel case, the test should now wait for `RestoreGameMessage.ShowingMessage` and assert that `GameEnded` is still false. It then sends `OnClick` to the message's "CloseButton". Only after that should `GameEnded` be true, with the same `RunOutOfFuel` title and the same return to "MainMenu". This keeps the old ending reachable through the decline path rather than replacing it.

A separate test covers the accept path. It starts from a wreck, with health set to 1 and a pooled obstacle placed 20 units ahead, then presses gas. It should check three things: the restore panel activates, its `LostReasonLabel` shows the `Wrecked` title, and `Time.timeScale` is 0, so the world is frozen while the player decides. Clicking `RestoreWithGemButton` should hide the panel, set `CurrentHealth` back to 1 and leave the game running. The once-per-run rule matters most. After the restore, I drain the fuel and wait for either `GameEnded` or the panel to reappear. Then I assert `GameEnded`, so a second prompt fails the test instead of hanging it. The test doesn't set a gem balance, so I need to confirm that the test player can afford the restore. I also need to decide what happens when they can't.

On the game side, the loss path in `GameManager` has to divert to the message instead of ending directly. It must also keep a per-run flag that disables the offer after the first use. Closing the message must resume `Time.timeScale` and run the normal end-game path with the original reason. The existing wreck test still expects the `Wrecked` title on the HUD and a stored `DistanceRecord`. It probably needs updating to close the message too, so I'll check it.